The recent TV show list page renders its title table header with a misspelled CSS class, "EtIVoTableHeader", so header styling doesn't apply. Its Next and Prev paging links also fire a second, unwanted postback of their own. Header styling should work and each paging click should raise exactly one postback to the list.

Right now GenericTable.Header holds "EtIVoTableHeader" with a capital I, so any header cell that combines it into its class list, like the title header on the recent shows page, misses the EtiVoTableHeader stylesheet rule. I'll correct the constant rather than patch individual call sites, since everything reads it from there. The paging LinkButtons get an onclick that calls Page.GetPostBackClientEvent with PrevPageMessage or NextPageMessage, but nothing stops the LinkButton's own href postback afterwards. Appending ";return false;" cancels it, so RaisePostBackEvent sees only the paging message.

In the existing web test, after the first page load, I'll assert the exact header class string "EtiVoTitleTableHeaderTitle EtiVoTitleTableHeader EtiVoTableHeader". I'll also assert the NextButton anchor's onclick: the __doPostBack call for recentTvShowList with NextPage, with quotes HTML-encoded as &#39;, followed by return false. Exact strings catch both typos and ordering mistakes.